Some local variable names in the crafting recipe UI controller are misleading or too short to read easily. The worst case is in the code that refreshes recipe rows: a variable called "ruby" actually holds the player's gold, and a comment has to explain the mismatch. There is also a one-letter list name in the star-filter helper and a count called "remain" that is really the container's child count. Please rename these so each name says what it holds. Behaviour must not change.

In RefreshItemReceipts the gold amount is read with _playerManager.GetValue(PlayerResourceType.Gold) and stored in a variable named ruby, which is then passed to RefreshBtnStatus on each row. A comment exists only to warn that the name is wrong. I'll rename it to currentGold and delete that comment, since the new name makes it unnecessary. In GetReceiptByStar, the list built from ReceiptFilterByStar[star] and then extended with ReceiptFilterByStar[star-1] is named l. It becomes receipts. In the container-padding code, remain holds _itemReceiptContainer.childCount, but nothing is subtracted, so it isn't a remainder. It becomes childCount.

All three are locals, so nothing outside their methods is affected. I'm keeping the rename narrow and won't touch logic. The padding code still re-reads _itemReceiptContainer.childCount when it computes spawnMore. I could swap that for the new local, but I'm leaving it alone so this stays a pure rename. The comment above that block, describing padding up to one row per recipe and keeping extra children, stays accurate, so it stays. The same goes for the RefreshItemReceipts summary about needing enough rows.

There are no edge cases, because control flow and values stay the same: the comparison is still childCount < totalReceipt, and the star index arithmetic is unchanged. Existing behaviour is what a check should pin down. The container should get padded to the recipe count, GetReceiptByStar should return star then star-1 recipes in that order, and each row should still receive the gold value for its button state. The code compiling and these staying the same is enough.